In the S-curve value property dialog, the minimum and maximum limits for the S-curve value sit on the enable-range page rather than on the page where the value is actually entered. As a result, the entered value is not held to the intended range. The limits should apply to the S-curve value page.

When the page table is built, m_pageData gets a PageData entry for the EnableRange page and one for the SCurveValue page. Each entry takes a URI, an explanation text, a button label, and two numeric bounds. Right now sCurveValue_MinValue and sCurveValue_MaxValue are passed to the EnableRange page, whose job is only to explain and move on with ButtonNext. The SCurveValue page, which finishes with ButtonFinish, gets 0d and 0d. The bounds are on the wrong page, most likely a copy slip between the two neighbouring entries.

The fix is to swap the bounds. EnableRange gets 0d, 0d, and SCurveValue gets the real min and max. I'm leaving the rest of each entry as it is. I should check that 0d, 0d on a page means "no range" wherever the page bounds are read, and that nothing else in the project depends on EnableRange carrying these limits. A test should confirm that the SCurveValue entry in m_pageData holds sCurveValue_MinValue and sCurveValue_MaxValue, and that the EnableRange entry holds zeros.